The log-export status form no longer builds against the current SelraRix library. The `SmartEye.Event` namespace it imports is gone: `Event` now lives under SelraRix as a class with nested types. The message-kind value it passes to `showMessageBox` for the "export succeeded" and "Excel file save failed" notices no longer exists either. I want the form to compile again and behave exactly as before. Exported sheets should keep their centred and left-aligned cells, and users should still get the same non-blocking notifications when an export finishes or fails.

Today the form imports `SmartEye.Event` so that `EventRecord` resolves. It builds an HSSF workbook whose data cells and header cells are centred, and the per-day "总上线时长" summary row is left-aligned and vertically centred. When saving ends, it calls `cuToInterface.showMessageBox` with an `EventRecord` and `CuToInterface.SHOW_MSG_TYPE.SHOW_MSG_TYPE_NOTIFY`. The success path appends `labelPercent.Text` to the localized message. The catch path shows the localized "Excel文件保存失败！" text. None of this compiles now because the library's types have moved into SelraRix.

For `EventRecord`, I'll replace the old namespace import with `using static SelraRix.Event;`. That keeps the unqualified `new EventRecord(...)` calls working without touching each call site. Spelling out `SelraRix.Event.EventRecord` at each use, as some sibling files already do, would also work, but the static import is the smaller edit. It also matches how the other forms are being moved.

Bringing `Event`'s members into scope has a side effect: `HorizontalAlignment` becomes ambiguous. Probably a second type of that name is now visible next to NPOI's, either from the static import or from System.Windows.Forms. I'll fully qualify the three alignment assignments as `NPOI.SS.UserModel.HorizontalAlignment.Center`/`Left` rather than add an alias. That keeps each use explicit and matches the neighbouring forms. `VerticalAlignment` is apparently not ambiguous, so I'll leave it bare.

The message kind needs care. The enum's members were renamed, and other call sites are splitting into two values. Calls that used to request a message box go to `MSG_BOX`. Info or notify-style calls, such as `SHOW_MSG_INFO` elsewhere, go to `SHOW`. Both calls in this form were `SHOW_MSG_TYPE_NOTIFY`, so I'll map them to `SHOW`. That should keep them as notifications and avoid turning them into modal boxes, though I should confirm that `SHOW` really means that in the library. Beyond this form, every file that imports a `SmartEye.*` namespace or uses the old `SHOW_MSG_TYPE` names needs the same treatment. Several sibling export and control forms are in that set, and I should grep for any remaining stragglers.

The real check is a clean build, plus one export run. The resulting .xls should show centred header and data cells and a left-aligned, vertically centred summary row. A successful save should raise a notification carrying the percent text, and a forced save failure, such as a locked target file, should raise the failure notice. If a test harness can stub `cuToInterface`, it should assert the `EventRecord` text and that the kind passed is `SHOW`.